The project has two singleton base classes for scene objects, and each keeps its own cached instance. Code that asks one for a screen can get a different or stale object than code that asks the other. Both should always return the same live instance, including after a screen is closed and reopened.

Today YoExts.Singleton<T> derives straight from MonoBehaviour and keeps its own private static _instance. The instance getter fills that cache lazily with FindObjectOfType<T>, Awake sets it, and by the class summary it is cleared on destroy. LorvoTor.Singleton has a separate lookup, so the two caches can drift apart. I could add code to sync them, but that keeps two sources of truth. Instead I'll make YoExts.Singleton<T> inherit from LorvoTor.Singleton<T> and drop its own field and getter, so there is one cache. UnityEngine is then no longer referenced in this file.

This depends on details of LorvoTor.Singleton that I still need to check. Its _instance must be accessible to subclasses, because Awake here still assigns it. Its generic constraint must accept T, and it must ultimately derive from MonoBehaviour. If it declares its own Awake or OnDestroy, I need to confirm that overriding or hiding works and does not skip its logic. A test should give one component both instance getters and check that they return the same object. It should then destroy the component, recreate it, and check that both getters move to the new instance.